Several local variables in the rail-switch and train code have names that no longer describe what they hold. In the switch-selection read, the ZDO is called `safety`. Elsewhere, a car reference is called `carTransform`, and a ward snapshot is called `radii`. These names mislead readers of code that checks switch safety. I want them renamed to match their contents, with no change in behaviour.

The selection-reading method gets the ZDO from `_networkView`. It checks `VR_Mounted`, `VR_ParentCar` and `VR_ParentCar_persistentId`, and confirms the object is not under a `TrainCar`. It also requires unit saved and hierarchy scale. It then reads `VR_RailSwitchSelection` and accepts only 0 or 1. The ZDO is held in a local named `safety`. That name reads like a verdict or a flag, but the value is the network object data, and the same method passes it into `EmptyTrainWorldSnapshot.UnitSavedScale`. Renaming it to `zdo` matches the convention used nearby, where `view.GetZDO()` is stored as `zdo`. This is purely a rename. Every check, key and default value stays exactly as it is.

I am doing the same cleanup in the related files. The `carTransform` loop variable becomes `car`, because it holds a car, not a transform. The callers already write `.transform` on it. `radii` becomes `wardSnapshot`, `owner` becomes `ownerRevision`, and the terse footprint out-variables get descriptive names. No test should change outcome. The existing switch and consist tests only need to build and pass unchanged.